Right-clicking the field grid in a document window's right-hand field view shows nothing. The plug-in tree defines commands for the right view's menu at /Workspace/RightView/Menu, but the field view never offers them, so users cannot reach those field-level commands from the grid. Right-clicking the grid should open a context menu with those commands, each enabled or shown according to its current state. When none of them applies, no empty menu should appear.

Today RightView wires only a few events to its grid. One sets the parent view's ActiveView to this view. Another is DocumentContentChangedEventHandler. There is no ContextMenuStrip, so a right click does nothing. The plug-in tree already has a node for the right view's menu, which I reach through PlugInTreeSingleton and a PlugInPath constant. That node's BuildChildItems turns the node into ToolStripItems with the caller as owner.

I can't build the items in the constructor. Some commands take the active window's document at the moment they are made, and while the view is being set up that window may not be active yet. So I give the grid an empty ContextMenuStrip and fill it on the first right-button MouseDown. I fill it only when the strip is still empty and the tree node exists. The existing handler already sets ActiveView on mouse activity, which is probably the point of waiting for the click.

Items that implement IStatusUpdate have to reflect the current state each time the menu opens. So in the Opening handler I call UpdateStatus on every such item. Then I cancel the opening unless at least one item is Available. That covers an empty tree node, a missing node, and menus whose commands are all hidden.

A test should check these things. Right-clicking opens the menu with the tree's commands. The items are built only once. The menu does not open when every item is unavailable or the menu node is absent.